On the About form, clicking the website or email link hands the text straight to Process.Start. Link opening should go through the project's shared file-opening helper, so that these links open the same way as everything else the app launches and failures are handled in one place.

Right now LinkLabel1_LinkClicked passes LinkLabel1.Text directly to System.Diagnostics.Process.Start. LinkLabel2_LinkClicked builds a "mailto:" string from LinkLabel2.Text plus a second address and starts that the same way. Process.Start with a URL or mailto string depends on the shell association. If nothing is registered, or the call fails, the exception is raised inside the click handler with no handling at all. The rest of the application probably opens files through dllLihe_cj2.modOpenFile.OpenFileID. Routing both handlers through that helper gives the About links the same behaviour and error handling. The alternative is wrapping each Process.Start in its own Try/Catch, but that duplicates logic that already lives in the library.

The strings themselves stay as they are. The label text is still the link target, and the mailto string is still composed the same way. What I still need to confirm is that OpenFileID accepts URLs and mailto strings, not just file paths. I also need to check how it reports failure.

A manual check should click both labels. It should confirm that the browser and the mail client open with the expected target. It should also confirm that a missing handler no longer produces an unhandled exception.